Several local names across the project say the wrong thing and mislead readers: in the daily puzzle setup, "levelCountOfForThisDay" is garbled and "tempLs" is vague. I want these renamed so the names match what the values hold, with no change in behaviour.

In the daily puzzle pack setup, the day's level count comes from DailyPuzzleLevelManager.GetLevelNumByDayOfWeek for TheDate.DayOfWeek. That count sizes pack.levels, and then a loop copies that many entries from the list returned by GetLevelList(TheDate). The names get in the way: "levelCountOfForThisDay" has a stray word, and "tempLs" hides that it is the day's level list. I'm renaming them to levelCountForThisDay and levelList. The comment that names the list also has to change, or it goes stale. It warns that the list must hold at least the day's count or indexing throws, and that stays true.

This is a pure rename, so control flow and bounds stay the same. The same kind of cleanup is happening in other files, for example the swapped xOdd/yOdd in the level generator. No new test is needed here. The existing behaviour, where the pack gets exactly the weekday's count of levels taken in order from the list, should still hold.